The client's connection handling misreports in three cases. A connect that fails before it starts, such as one to a port out of range, never reports a result, so the caller waits forever. A connect replaced by a newer one before its result arrives can still report, so the caller may hear the wrong outcome. A connection the server closes is never noticed, so the disconnect callbacks registered through NetManager never fire. Each case should report exactly once, and correctly: false for the failed start, only the newer connect's result, and a disconnect when the server goes away.

In TcpClient's connect path, an exception from BeginConnect is only logged, and the status stays TRY_CONNECTING, so nothing ever reports failure. A port of 70000 hits this path. I set the status to CONNECT_FAILED in the catch so the failure probably reaches the caller through the same route as a refused connect. OnConnected gets `this` as its state and then reads `_socket`. If a second Connect has already replaced the socket, the first connect's callback inspects the new socket and can report for it. I could track a generation counter, but the socket itself is already the identity that matters. So I pass `_socket` as the state and return early when `result.AsyncState` is no longer the current socket. That covers both a socket dropped by Close and one replaced by a later Connect.

The receive loop only reads when `socket.Available > 0`. After the server closes the connection there is nothing available, so the loop never learns of it. Polling for SelectRead does report a closed socket as readable. The Receive that follows then returns 0, and I treat that as the peer having closed, calling Close. That presumably raises the disconnect delegates. I use the overload with an out SocketError so a reset doesn't throw out of the loop. The BeginSend length also changes from `buf.Length` to `dataSize`; the tests here don't cover that.

In the tests I rename the no-listener test, since it now covers failed and replaced connects. For the out-of-range port, the test should expect false rather than hang. For the replaced connect, the first connect has to stay in flight. A listener started with a backlog of 1 and filled by three raw sockets does that. Then a second connect to the real server must report true with one client, repeated a few times to catch timing. A separate test stops the server and waits for the registered disconnect delegate to run.